Three problems in the integrated alarm and production-value code. When the alarm query is filtered by year without a month, the joined monthly table is still tied to a month value derived from the empty month input. That is probably not a real month, so the results come back wrong or empty. A freshly created detail table lacks three columns that the following insert writes, so the insert fails on new setups. And recording an alarm of a different type for the same customer and time overwrites the existing record instead of adding a new one. All three should behave correctly.

Right now, when a year is given in the alarm query, the code restricts t.报警时间 to a date range and also forces t3.nian and t3.yue to DBTool.ToInt(year) and DBTool.ToInt(month). The date range already handles the case where no month is given. The t3 condition does not. It still uses whatever ToInt returns for an empty month. That is probably not a valid month, so t3 rows never line up and the whole year's alarms vanish or mismatch. What I actually want is for t3 to be the monthly row that matches each alarm. So I keep the nian filter unconditional. If a month is supplied, I use it as before. Otherwise I tie t3.yue to month(t.报警时间). That keeps the join per-row correct across the whole year and does not rely on ToInt's fallback.

The second issue is in the setup of the chanzhi_mx precompute table. The CREATE TABLE ends at maxPrice. The insert below it names read_period, pro_name and read_way, and the existing comment even admits those columns must already exist. On any database where the table is created fresh by this code, the insert fails. I add the three columns to the CREATE statement, as nullable varchar(50) to match the neighbouring text columns, and I update the comment. Tables that already exist are not altered by this. The CREATE only runs when the table is missing, so older databases that lack the columns still need a look, but presumably they were patched by hand, given the old comment.

The third issue is the MERGE into 用气报警记录. It matches on 用户号 and 报警时间 only. A second alarm of another type for the same customer and month hits the matched branch and only updates 用户名, so the new alarm's type and values are lost. I add alarmRecord.alarmType to the source row and compare it against t1.isRise in the ON clause. Then each customer gets one row per month per type, and a repeat of the same type still just refreshes the name. I considered deduplicating earlier in the caller, but the MERGE key is where uniqueness is defined, so that is the right place.

For edge cases, the new ON condition compares isRise against an escaped string. If isRise is numeric, SQL Server converts it implicitly. I should check that alarmType always holds a value that converts cleanly, since a null or empty type would never match and would keep inserting duplicates. The insert branch presumably already writes isRise from the same field, and it is worth confirming that it is the same value. For the query change, a month given alone without a year is unaffected, because the whole block sits inside the year branch.

A test should run the alarm query with only a year and check that alarms from several months come back joined to their own month's t3 row. It should create chanzhi_mx from scratch and confirm the insert succeeds. It should also record two alarms of different types for the same customer and time and expect two rows, and then repeat one type and expect only the name to change.